In the washing tutorial, the arrow correctly leads a new player through the first car: sponge bench, car, jet bench, car, then the car's money, then the fuel station's zone. But when the lane's next car parks, the washing tutorial reacts as if it were starting again. It re-targets the arrow and unlocks and moves the player, which pulls the player away from the fuel station step. Once the tutorial's car is finished, later cars on that lane should leave the tutorial and the arrow alone.

The washing tutorial subscribes to the lane's car-parked event. Its OnCarParked handler always does the same three things: it unlocks the player with `_player.SetLock(false)`, calls UpdateCurrentTarget, and calls Move. That behaviour suits the first car. The lane keeps producing cars after that, though, so the handler fires again for each one. By then the tutorial has already handed the arrow to the fuel station's revenue zone, and a fresh park drags the tutorial back into washing-station behaviour.

The fix is an early return in OnCarParked when IsCarFinished is already true, with a comment saying later cars change nothing. I could instead unsubscribe from the lane's event once the car is finished. The guard is simpler, though, and it also works after a restart: the finished flag is probably restored from the save, and the subscription would be rebuilt regardless. Whether IsCarFinished really becomes true at the point where the money is collected, and not earlier, still needs a check. If it flipped before the money step, the guard would stop nothing useful, but it should not break that step either.

The existing tutorial test stops right after the arrow returns to the car. I'll extend it to let the washing finish by running the engine loop, then check three things. First, the arrow targets the lane's VaultCollectibleStack. Second, after walking onto the money, the arrow targets the fuel station main lane's RevenueZone. Third, after looping until a different car is parked on the lane, the arrow still targets that revenue zone. I'll capture the money position before any walking. The test's header comment also needs to describe the extended sequence.